The `TipoComunicacionDatosBancariosEnum` enum carries duplicate alias members (`ALTA_MODIFICACION`, `BAJA`, `Alta`) next to the real values. Two names for one value makes the enum confusing and fragile to serialize. Only the canonical members should remain, and every place that branches on the communication type must keep working.

Today the bank-data helper switches on `tipoComunicacion` using the alias names. `ALTA_MODIFICACION` maps to `TipoAccion.Item1`. `BAJA` shares its branch with `default`, so anything other than alta/modificación is sent as a removal. The aliases are plain integer duplicates of `TipoComunicacionDatosBancariosEnum_AltaModificacion` and `TipoComunicacionDatosBancariosEnum_Baja`. Only those two carry `[EnumMember]`. The aliases add nothing except ambiguity. I am dropping them instead of keeping one set marked obsolete, because the duplicates are the source of the confusion. The fix is to point the switch cases at the canonical members. The values are identical, so behavior does not change, including the fall-through to `default`.

Removing the aliases breaks every caller that names them. The Siltra service compared against `Alta` and also has to move to `TipoComunicacionDatosBancariosEnum_AltaModificacion`. There it is also switching `TipoAccion.Alta`/`ModificacionIban` to `Item1`/`Item2`, which probably needs checking against how `TipoAccion` is defined. Any other references still need a search. A test should check that the alta/modificación value yields `Item1`, and that baja and an out-of-range value both take the removal branch.